Finishing a level with no bones collected leaves the transition menu stuck: the bonus and final score are never counted or shown. The end-of-level screen should show the bonus and final score whether or not any bones were picked up.

Today collectedBones is read from GC_LevelManager.lvlManager.CurrBones, and ShowBones is started only when collectedBones is above zero. With zero bones the coroutine never runs, so bonesDisplayed stays false and the counting in Update never starts. A player who earns a bonus but collects no bones therefore never sees the bonus or the final score. The fix is to start ShowBones every time. A separate zero-bones path in Start would duplicate whatever the coroutine sets up. I still need to check that ShowBones handles zero cleanly: it should display nothing and still set bonesDisplayed.

Once counting runs, the final branch in Update writes the exact bonus and final score, but only after counted is true. With a bonus of 0, the 50-point stepping branch probably never sets counted, so that final write would never happen. I will let the final write also run when bonus equals 0. A test should cover a level finished with zero bones and a nonzero bonus, one with zero bones and zero bonus, and one with bones, to confirm the existing path is unchanged.